Several test classes each carry their own copy of the code that reads the JSON out of a binary glTF: check the "glTF" magic, check the version, then parse the JSON chunk that follows the 20-byte header. The copies differ. One checks the version as an int and another as a uint, and one only hands the version back for the caller to check. We want one shared way for the tests to read GLB output and pin its version, so that the checks stay the same everywhere and the duplicated code goes away.

In the IxreNo test file, a private static GlbJson(byte[]) asserts the "glTF" magic and version 2, then parses the UTF-8 JSON starting at byte 20 with the length taken from offset 12. The LordaRio tests have a near copy that returns the version through an out parameter, and the callers that read a file assert it afterwards. The SdGhPublicLib test inlines the same steps with a uint compare. The DalraDor helper's SavedGltf does it once more. There is no single owner, so any correction to the parsing would have to be made four times.

I am putting one internal static class, Glb, in the DalraDor test namespace, beside the existing helpers, with Json(byte[] bytes, int version). It asserts the magic and the expected version and returns the parsed JObject. I pass the version in rather than returning it through an out parameter, because every caller already knows which version it expects. Asserting inside the helper means a caller cannot forget the check. The class sits apart from the plug-in types, so reading a GLB loads nothing from a plug-in. Here, both the plain and the gzipped house2.glb go through Glb.Json(…, 2), and so does the texture URI check. That lets me drop the System.Text using and add ElviDex.Tests.DalraDor.

The LordaRio callers switch to Json(file, 2) or Json(file, 1). Its asset path picks 2 or 1 from its gltf2 flag. SdGhPublicLib keeps its own total-length check at offset 8. Those other test files need the same using changes, and any other file that still has a local copy needs a look. The tests themselves still pin what they did before, including that the gzipped output matches the plain output byte for byte.